The upload loop drops messages when something unexpected goes wrong. If an exception escapes while a message is being processed, the error is logged, but that message is never re-queued or counted as a failure, so it quietly disappears instead of being retried or reported as failed. The give-up rule should also still catch a message whose failure count has gone past the limit, not only one that lands on it exactly. Separately, a multi-file send stamps each file's upload request with a different batch id. All requests in one send should share a single batch id so the server and logs can group them.

In LoopTimer_Elapsed the dequeued sendSpec exists only inside the try block, declared in its TryDequeue call. If anything after the dequeue throws, the catch block sends an ErrorMessage and the finally restarts the timer. The spec is then gone: it is not back in uploadQueue, and HandleFailedSend is never called. I'll declare sendSpec before the try, initialised to null, so the catch can see it. When it is non-null, the catch bumps UploadFailureCount and re-enqueues it through EnqueueUpload. A null spec means the throw happened before or during the dequeue, so there is nothing to restore. Once a message can be counted from two places, the normal failure path and the catch, exact equality with 3 gets fragile, so I'm changing the give-up test to >= 3. One catch: a spec that reaches three failures via the exception path is re-enqueued there and only gets handed to HandleFailedSend after its next normal failed round. The spec may also be partly processed when the exception hits, so I still need to confirm that retrying it from the start is harmless.

In the upload method, batchId is built from a fresh Guid inside the per-file loop, and the comment there says so outright. Each request therefore carries its own BatchId, which defeats the point of a batch. I'll generate the id once, right after the progress indicator is reset and before the try. Every UploadSpecificationRequest then reuses it, and I'll rewrite the comment to match.

Tests should cover these cases. An exception thrown after a dequeue leaves the spec back in the queue with its failure count one higher. A spec whose count is already above 3 still reaches HandleFailedSend on its next failed round. A three-file upload produces three requests with the same BatchId.